The game's buttons may act when the left button is pressed over them, even if the player then slides off and lets go somewhere else. A player who changes their mind mid-press should get nothing. The level-one tests should check this for two controls: the windmill tower button on the bottom panel and the quiz's Next button. In both, a press released off the control must not count.

The level test already clicks rectPanelCenterTower1 to build the windmill, checking windmillCreated and the wood going from 80 to 65. The quiz helper already clicks rectNext to move past the facts. Neither checks what a press released elsewhere does. Other test files are getting the same kind of check, through a PressAndSlideOff helper on GameRun. That helper presses over one point, moves off, releases there, then moves back over the first point with the button up. Using it keeps every suite on one gesture, instead of each test driving xdo by hand.

For the windmill, I have to release somewhere that cannot itself be a button, or the check would mean nothing. I place it at an offset of 270, 60 from rectBottomPanel, mapped through OnScreen like the button, which I take to sit beside the buttons. After the slide-off, windmillCreated must still be false. Then the normal click must still build it and cost the same wood. For the quiz, I release near the bottom-left corner at 5, 715 and assert QuestionState is still 0, so no page turned. The ordinary Next click then proceeds as before. The Quiz doc comment needs updating to mention the new check. Coming back over the button with the button up is the key edge case: a hover alone must never count as a click.